The test suite covers saving and session sync, but nothing checks how the platforming level behaves across chunks. Several things could regress with nothing catching them. One is saving a checkpoint and restarting the level at it. Another is the cup trigger that carries the player to another chunk behind a camera fade. A third is the tutorial trigger that tops up missing ingredients. The last is enemy spawners: which kinds they pick, what happens when the player teleports away, the battle they start, and the return to platforming. End-to-end tests for these flows are wanted.

Today the test class covers save-state and server session behaviour. None of it builds a level out of chunks, so the game logic in LevelChunksManager, CheckPointsManager, CupTransporter, AwardMissingIngredients and PlataformerEnemySpawner has no tests. These components talk to each other through tags such as "LevelManager", "EnemySpawner", "Tutorial", "TutorialPanel", "Cup" and "MainCamera", and through trigger messages. That coupling is easy to break silently, so I want scenario tests that drive the real components with EngineHost rather than unit tests that mock the wiring.

First I need a shared fixture. It is a helper that builds three chunks spaced 100 units apart on x. Each chunk gets a ground box and an entrance placed 2 units up. They go under a manager tagged "LevelManager", which gets a CheckPointsManager holding whatever checkpoints I pass in. Chunk ids match their indices, which keeps assertions on CurrentChunk simple. I will reuse the existing helpers Make, Box, MakePlayer, Prefab and Animations rather than build objects by hand.

For checkpoints, the test loads "Level-1", lets the player settle in chunk 0, and moves to chunk 2. It then fires OnTriggerEnter on a checkpoint with id 7. The saved record in checkPointDict under "Level-1" should hold the scene name, chunk index 2 and id 7. Then the scene reloads with a fresh player at the origin. After one small step only the third chunk should be active, and the player should sit near the checkpoint position plus some vertical offset. I expect (205, 7, 0) from a checkpoint at y 1, but I should confirm that spawn offset against the checkpoint code before relying on it. The checkpoint must be rebuilt for the second load, because the first one goes away with the scene.

For the cup, I attach a FadeTransition with half-second in and out durations to the camera. After the trigger, partway into the fade, the camera should still be transitioning and the chunk unchanged. Once the fade finishes, the chunk is 1 and the camera has followed to x about 100. The tutorial part covers the edge case that matters: the player already has 2 salt and no sugar. Only the missing sugar should be granted, and the salt count should stay at 2. The panel, which starts hidden, should become fully visible, and the trigger object should destroy itself.

The spawner test is the hardest. Two spawners share two prefab kinds of the same monster, and each should pick a kind the other has not used. So I assert the sorted clone names are exactly one of each kind. After the grow animation time their scale should still be one. Teleporting to chunk 2 should clear every enemy and disable the spawner collider. Going back to chunk 0 should respawn an enemy at the first spawner that references it.

Triggering that spawner should take control away from the player and grow the enemy. After a bit longer, the battle should start against the same MonsterData. BackToPlataforming should deactivate the defeated enemy, leave the second spawner marked as spawned, and give the player control again. The timing windows I pick may need tuning against the real animation lengths, so I keep them generous.